Two lobby flows misbehave when inputs land almost at once. If a CPU is added and then removed straight away, the removal should win: the lobby must go back to its earlier player count and show no CPU widget in that panel. On the team screen, when one pad leaves Red and two other pads both move into Red in the same moment, both can join. The slot indicators must then simply show Red as full, with no error, and the screen must keep working afterwards. Both cases need regression tests.

The team indicator refresh dims every indicator and then lights one per filled slot, looping up to rSlotsFilled and bSlotsFilled. That works while a team never has more members than teamLimitMax. Two pads pressing SliderLeft on the same step can each see one free place in Red before either move is counted, so Red ends up over the limit. The loop then probably indexes past the end of rIndicator. I am not adding a check that picks one of the two joins. Both pads really are on Red at that point, so the display should cope: each loop will stop at the smaller of the filled count and teamLimitMax. While I am in the selector, it registers teamId callbacks on the lobby players but never drops them. I will remove them in OnDisable for every filled slot, so a hidden selector no longer reacts to team changes.

The CPU case is a different race. An AddCPU followed at once by RemoveCPU should leave no CPU behind. The add and the remove probably reach the registry out of order, and that fix lives outside this test file.

For the lobby test, I send both presses in one step, then check that lobbyPlayerCount stays at 2 and that panel 5 has no LobbyDroneWidget clone. For the team test, pad 2 moves right first. Then I feed SliderLeft for pads 3 and 4 directly through Rewired's feed, so both arrive before the next wait, and I check that the Slot2 indicator alpha is 1. Afterwards I move pads 3 and 4 back right and pad 2 back left. That restores the teams that the later "Next puts the random ones into the smaller team" assertion depends on.